The puzzle test suite has no coverage for electrical hazards. A live wire should electrify a metal obstacle and the water touching it, and stepping onto that metal should kill the player. Switching the wire off should make the same metal safe to walk over. A laser switched on should power its receptacle, which opens a door, and walking into the beam should kill the player. These behaviours need pinning down so that later changes to electricity don't silently break levels.

Today a metal obstacle can be electrified, but it does not take part in conduction. So a live wire can't be relied on to pass current through the metal into the water beside it, and the rules that depend on that current are untested. I am making MetalObstacle also implement IConductible alongside IElectrifiable. That puts it on the path current travels, rather than only being a thing that receives charge. How conduction walks from one element to the next still needs a look in the electricity code. I am not adding a special case for metal there; the interface should be the single signal of conductivity.

The tests should load small levels and drive them with Tap and Swipe, the way the existing tests do. In "LiveWire", the metal and the water should both read Electrified. The first swipe should leave the player alive, and the second swipe, onto the metal, should kill. A second test taps the switch after one move, checks that the metal is no longer electrified, and confirms the player ends at (3,0,0) still alive. In "Laser", the tap should turn the receptacle on at once. The door should only report IsOn after the next move, because the switches are read again when the turn ends; the test should encode that timing. Then swiping into the beam must leave the player dead and record a PlayerDiedEvent.